The score loses points depending on frame rate. Each frame's share is cut to a whole number, so the score grows slower than the intended 125 points a second, and by different amounts on different machines. The score should track time exactly and still display whole points.

Right now each frame adds (int)((25 * pointS) * Time.deltaTime) to point. The old comment puts that at 125 points per second. Because the cast happens before the add, every frame's fractional part is thrown away. At 60 fps a frame is worth about 2.08 points but gets 2. At a 0.02 s step it is worth 2.5 and also gets 2. Above 125 fps a frame's share drops under one and the cast makes it zero. So the rate really depends on the frame rate, not on time.

I want point to accumulate the exact float product and only truncate when I write pointText.text. That means point's declaration can stay as it is, since point is already a float. I also need to check whether anything else reads point as an int. A separate remainder field would also fix the drift, but keeping the whole value as a float is simpler. The test should pin the displayed text, not just "it increased". 51 frames of 0.02 s give 127.5, which should show "127".